The Basic Trending form code carries using directives for namespaces and a toolbar library it no longer needs. Across the suite these stale imports clutter files and may point at namespaces that no longer exist, which can break the build. Only imports actually in use should remain.

Right now this file in the UltraWave_Suite.Basic_Trending namespace imports Infragistics.Win.UltraWinToolbars along with a set of suite namespaces: Advance_Trending, Email, Query, ReportsManager, User, UserManagement, Utility and Waveform. Nothing the form does seems to depend on them. The imports it probably needs are the status bar, tabbed MDI, MySqlClient, Alarm, Base_Classes, Event, Graph, Node, Sensor, SystemConfig and ZedGraph, so I keep those and drop the rest. I am removing directives instead of stubbing out the missing namespaces, since nothing ought to reference them.

The same cleanup runs through the other trending, main form, asset, alarm and measurement files. Where a type's static members are used, as with SensorBusinessLogic and BLShared, those directives become using static. I need to check that no type name in this file only resolved through one of the dropped imports, such as a toolbar tool or a user-management type. There is nothing to test at runtime. The check is that the project compiles cleanly with no new ambiguous or missing type errors.